The command-line runner boots the scene, runs the player loop for a given number of seconds and prints the screen. Today the only things it can trigger at the start are ad placements, such as "carnival" or "taxbreak". Now that the scene has a suitcase HUD, a found-suitcase flow and a building upgrade sequence, I want to see those on the printed screen too. Passing "suitcase" should act as if a suitcase had been found. Passing "upgrade" should act as if the first building's upgrade had been found. Everything else should still be read as an ad placement.

Right now Main parses the seconds, boots the scene and keeps its container. It then treats every later argument as an AdPlacement name, parses it with Enum.Parse and hands it to AdService.ShowAd. After Engine.Run it resolves PlayerData to print gold and gems. Any argument that is not an enum name fails in the parse, so there is no way to drive the new suitcase flow from the command line.

Inside the argument loop I check for two reserved words and pass everything else to the ad path as before. For "suitcase" I push SuitcaseSource.Gift into SuitcaseRunner.SuitcasesFound, which is what the rest of the game would do. For "upgrade" I raise BuildingStates[0].Level by one and then push a BuildingUpgrade for that building state into BuildingUpgradeFound, so the sequence has a real level change to show. I also considered making these enum-like names or adding a separate flag. Plain word matching keeps the existing usage intact and needs no new type.

I move the PlayerData resolve above the loop because the upgrade action needs it, and it stays the same object for the final print. I rename the container to "game" to match the tests. The bump by one may or may not cross a visual level depending on the building's current level. Going by the tests, where level 6 shows no sequence and level 3 shows one, the upgrade sequence may or may not open. Both words depend on SuitcaseRunner being bound in GameInstaller, which it now is. The doc comment needs updating to describe all three kinds of actions.